The spectator training controller still uses the old companion-app vocabulary. It reports a Spectating phase and ends the session on a Bye action, while the rest of the app is moving to a unified naming. A companion app that speaks the new protocol can't track or stop a spectator session. It should see the session as Active and be able to end it with Stop.

This controller sets the companion-app session phase to Spectating in its constructor, so the app sees it before the first update. Its Handle for CompAppActionMessage finishes the spectator session through spectatorController.FinishSpectatorSession when the action is Bye. The companion-app enums are being renamed across the codebase. The spectator screen moves from Spectating to Active and from Quit to Stop. The route controller's pause, resume and finish actions become Pause, Resume and Stop. So this controller has to use the same values, or it will no longer compile, or it will react to an action the app never sends.

I'll map Spectating to Active and Bye to Stop, which matches what the spectator screen does. I'm keeping the call in the constructor because the early-phase guarantee still matters. One edge case: Stop now means "finish" in both route and spectator contexts, so a test should confirm that a Stop message calls FinishSpectatorSession. It should also check that the phase reported at construction is Active. Other places that still set Spectating or use Bye probably need a look too.